In the version-scoped entity store code, the lookup and dispose methods name the retrieved store "context". It holds an IEntityStore, not a context, so readers are misled about what the cache contains. The local should be named after what it actually holds, with no change in behaviour.

The getter calls TryGetValue on entityStoreCache, keyed by versionId, and throws InvalidOperationException when nothing is found. The dispose path calls TryRemove and then disposes the result if it implements IRuntimeDisposable. In both places the out variable is typed IEntityStore? but named context. That name is probably left over from an earlier design where the cache held a different kind of object. Anyone reading it now has to stop and check the type.

I'm renaming the local to entityStore in both methods to match entityStoreCache and CreateEntityStore. Each local is scoped to its own method, so nothing outside depends on the name. The control flow, the exception message and the remove-before-dispose ordering that keeps a repeated dispose a no-op all stay exactly as they are. No other code needs to change. Existing tests covering the missing-version throw and the double dispose should pass untouched, so no new test is needed.